Two public methods in the in-game canvas scripts have misspelled names. The exposed-letters manager's handler for a newly activated word says "World" where it means "Word". The letter-placement method says "Uppend" where it means "Append". These typos make the API confusing to read and search. Both methods should have correctly spelled names, and every caller should keep working without any change in behaviour.

When the active word switches to 1, 2 or 3, scrActiveWordManager marks that word active in the canvas. It then calls scrCanvasInGame_ExposedLetters_Manager.instance.DoWhenNewWorldIsSetActive with the same 1-based index and asks the constructed-word manager to add the revealed letters. Separately, scrConstructedWord_LettersManager calls scrCanvasInGame_ThreeWordsPlaceLetter.instance.UppendLetterToActiveWord for each of the three words. The names are simply misspelled. I'm renaming them outright rather than keeping the old names as forwarding wrappers, because they appear to be internal game scripts, not a published API. Wrappers would only keep the typos alive.

A rename has to update the declaration and every call site together, or the project won't compile. That means the three switch cases here and the three branches in the constructed-word manager. The arguments stay exactly the same, including the 1-based word index and letter position. I should still search the project for any other references, and check whether scenes or prefabs bind these methods by name, for example through UnityEvent. Such bindings wouldn't fail at compile time. There's no new logic to test. Compiling cleanly and selecting each word once in play is the real check.